Assigning a different plug-in chain to the chain editor control leaves the previous chain's plug-in views attached. They stay among the control's children and keep firing selection events into it. The layout is also not refreshed for the new chain. Swapping chains should show only the new chain's views, laid out correctly.

When the chain property gets a value different from m_plugInChain, the setter stores the new chain and syncs m_chkEnabled. It then walks the new chain's PlugIns, putting each view into DataChainMode and subscribing View_Selected. Nothing undoes this for the chain being replaced. Its views probably stay in this.Controls, and their Selected events still reach View_Selected, so stale views can linger and drive selection. Nothing re-lays out the views afterward either. I'll release the old chain before reassigning: unsubscribe View_Selected from each old view and remove it from this.Controls. After the new views are acquired, I'll call UpdatePlugInViews so positions match the new chain.

One edge case: the release loop dereferences m_plugInChain, so if that field or the incoming value can be null, the setter will throw. I should check how the field is initialised. A test should swap chains and assert that the old views are no longer children, that their Selected no longer reaches the control, and that the new views are laid out.